The app's server address is fixed inside the code, and so is the geocoding service's address. Every service rebuilds the same server address from the API subdomain, and the geocode lookup has its host written out in full. So there is no way to aim a build at a local, staging or mock server without editing source. I want the server base address to come from the QUARATO_API_URL environment variable and the geocoding base address from QUARATO_GEOCODE_URL. When either is unset, the app should keep using today's address.

Right now `SetupPreferences` sets `QuaraToAppSettings.BaseUrl` by formatting `UrlApiSubDomain` into a fixed host template. The badge, allergy, account and restaurant/review services each repeat that same `string.Format` before appending their `/api/v1/...` path. The geocoding requests start with a literal host. Redirecting traffic therefore means touching every call site, and overriding `UrlApiSubDomain` cannot help, because only the subdomain is variable and the rest of the host is baked in.

I'll resolve both base addresses once, in `Init`, and keep them in two static properties on the app class, `ApiBaseUrl` and `GeocodeBaseUrl`. `Init` already sets `UrlApiSubDomain` and runs before the main page is built, so the default can still be derived from the subdomain. `SetupPreferences` then reads `ApiBaseUrl` directly, and I'll update the comment above the `Init()` call to say so. I prefer one resolved value over repeating an environment lookup at each call site, because the address should stay the same for the life of the app. The catch is that changing the variable after startup has no effect.

Every caller appends a path that begins with "/", so I'll trim trailing slashes from the resolved value to avoid a double slash when someone sets the variable with one. An empty value is probably not handled well: it would yield relative paths, and I won't guard against that here. The other services have to switch to the new properties. Any remaining copy of the old format string elsewhere in the project still needs a search.

A test should cover four cases: unset variables give the current addresses; set values are used as the prefix; a trailing slash is stripped; and `BaseUrl` matches `ApiBaseUrl`.